The helper that checks whether a profile named in a refused team action is a company owner has a misleading name. It reads like it builds a description, but it returns a yes/no owner flag. The name should state what it returns, so the two claim-window refusal paths are easier to read and maintain.

The private static helper `DescribeOwnerClaim(conn, companyId, userId)` runs `SELECT IsOwner FROM Users WHERE Id = @id AND CompanyId = @cid` and returns a bool. Its comment already says it reports whether the profile is an owner, which the UI uses to word the refusal. The name suggests it returns text, though, and at both call sites it fills an `isOwner` field in the 409 JSON responses for the `team_err_claim_window_reset` and `team_err_claim_window_remove` refusals. The mismatch makes those sites read oddly.

I'll rename it to `IsCompanyOwner`, a predicate name that matches both the return type and the `isOwner` field. I'm not changing its body or signature, so query behaviour, the response shape and status codes stay the same. I'll update both callers in this file. Since the method is private, no callers elsewhere should break, though a quick search is worthwhile. Existing tests on the 409 payloads should pass unchanged. They should cover `isOwner` being true for an owner and false for a non-owner.